The game's central bootstrap only starts the coin, level, prefs, database, room and arrangement managers. The fridge inventory, the store's food shelf, the player state and notifications have no shared access point and are not started at launch. Code like the shelf's buy handler can't reach the inventory. The bootstrap should own these four systems as well. Each should be reachable through it and started in a fixed order after the existing ones, so food bought in the store lands in the fridge and is saved.

Right now Managers requires CoinManager, RoomManager, ArrangementManager and the others on its GameObject. In Awake it caches them into static properties, queues them in _startSequence and runs StartupManagers as a coroutine. The comment says order matters: Prefs and Database start before Coin and Level because LevelManager.Startup reads Managers.Database. New code needs Managers.Inventory, and the shelf buy handler calls Managers.Inventory.AddItem and Save after checking coins and level. PlayerManager reads Loading.isFocus1 after a scene load. So the inventory, food shelf, player and notification managers have to be registered in the same way as the existing ones. I'll add a RequireComponent attribute for each, so the component is added whenever Managers is added to a GameObject. I'll expose a static property for each and fetch it in Awake.

I'll append the four to the end of _startSequence: Inventory, FoodShelf, Player, Notification. That way they start after Prefs, Database, Coin and Level, which they probably depend on. FoodShelf likely fills shelf slots with food that the inventory tracks, so Inventory goes first. I still need to check whether any of their Startup methods read each other in a way that needs a different order. Each one also has to implement the same interface the start sequence expects. A test should check that all four properties are non-null after Awake, and that startup finishes with all four in the started state.